The method that builds the cached ODBC driver list from the registry uses variable names that describe columns and sockets instead of drivers. That misleads anyone reading or maintaining it. The names should say that the code collects driver names, and its behaviour must not change.

The method walks down from HKLM\Software to the "ODBC Drivers" key. It collects every value name into a list called columnas_, looping with a variable named socket_nombre. It then sorts the list and stores it in ODBCDriverList_. A refresh happens only when the cache is null or force_update is true. Both names look copied from column or socket code, and they suggest the list holds something other than driver names. I'll rename them to drivers_ and nombre_driver. This fits the other readability renames going on, such as z becoming where and ultimoFue becoming ultimoFueError.

This is a pure rename. The registry path, the null checks, the try/catch around key.Close(), the sort, the cache assignment and the return of ODBCDriverList all stay the same. Both names are local to the method, so nothing outside it needs to change. No new test is needed. An existing check that the returned list is sorted and matches the registry value names should keep passing.